When I save an auto-report schedule, it does not carry the items I picked on the Feature Server tab, so scheduled reports are not made from the same picks as Generate Report. Saving should store those picks with the schedule. If nothing is picked, I should get the usual selection alert and nothing should be saved.

Today the save handler calls ReadReportSettings and then builds the AutoFlexData from DataObject. It nulls ObjSender so the window stays on the client, but it never reads which tree nodes are selected. The schedule file on the server therefore holds the settings without the applications to report on. Generate Report already reads the picks through ReadPicks with a chart button and calls NewRequest. I want to reuse that same path, passing BtnChart, rather than walk the AdvTree here by hand, so both features interpret the selection identically. That call needs System.Collections.Generic for the List of ItemPicks.

The edge case is an empty selection. ReadPicks returns null there, and I stop before serializing, showing ShowSelectionAlert the way Generate Report does. Tests should pick "PCB Editor" in adTreeFSOption1 and check that the saved Daily schedule XML contains AppName PCB_EDIT. With the selection cleared, saving should raise frmShowAlertDialog.